Three of the MenuInteraction tests each build the same menu scene by hand. Each one sets up the main camera, the menu object with an AudioSource, seven child objects, three items in a row with renderers and colliders, their panels, the hidden about text, the GUI fader and the mouse-over colour. The copies are long and have to stay identical. A change to how the menu is laid out means editing the same block in several places, and it is easy to miss one. I want the shared scene built in one place, with each test keeping only what it does differently, and the behaviour the tests check left exactly as it is.

Right now the hover-and-load test, the about-text test and the reset-to-start-colour test each begin with the same setup. That setup calls MainCamera, makes a MenuInteraction named "Menu" with an AudioSource, and creates seven GameObjects named m0 to m6. It gives the first three a MeshRenderer and a Collider and places them at x = 3*i - 3, so at -3, 0 and 3. It assigns them as menuItem1 to menuItem3, assigns g[3..5] as the item panels and g[6] as aboutText, deactivates g[6], attaches a GUITexture "Fader" as GUIFader, and sets mouseOverColor to red. After that block the tests diverge. One sets nextLevelID to 3, another overrides origColor and the colour of item 1 and adds a wall collider.

The cause is plain duplication. I want a private helper on the test class that builds this scene and returns the MenuInteraction. The tests also reach into the individual objects, such as g[0].renderer.material.color and g[6].active, so they need the array as well. The other test files are going the same way: a helper that returns the main component, with the callers getting at the rest through it. Here there are seven loose objects and no component on the menu that holds them all in order. So I will let the caller allocate a seven-element array and pass it in, and the helper will fill it. That keeps each call site down to two lines and keeps the g[i] indexing in the test bodies unchanged.

I considered returning a tuple or storing the array in a field. A field would carry state across the class for no benefit. A tuple reads worse than the fill-in array and doesn't match the style of the neighbouring helpers. Passing the array also puts its size at every call site, which matches the comment I'll put on the helper describing g[0..2] as the items, g[3..5] as the panels and g[6] as the hidden about text.

The order of setup matters. Each test's own tweaks have to come after the shared setup, as they do now: nextLevelID, origColor, the renderer colour on g[0], the extra "Wall" collider at x = 6, and the mouse position and button state. Since the helper finishes before any of those run, the order is preserved. MainCamera has to stay inside the helper and run first, so the camera exists before the items are placed. Object names stay the same too, in case any assertion or lookup depends on "Menu", "Fader" or "m" + i.

The other tests in the file keep their own setup, since they don't share this exact scene. I won't pull anything else into the helper. Settings that only some tests use, such as nextLevelID or origColor, stay at the call site so the helper describes only what all three need.

There is no new behaviour to test. Each refactored test should assert exactly what it did before: hovering lights the item, releasing on item 1 fades and then loads level 3, the about text keeps item 2 lit until item 1 is clicked, and another hit or no hit resets to item 1's start colour while releasing on item 3 quits. If all three still pass with unchanged assertions, the helper builds an equivalent scene. A failure would point to a difference in setup, not in MenuInteraction.